The phone number dialog hands back whatever is typed in the box, even when the user closes the window without submitting. Callers then treat a cancelled dialog as a real entry. Closing or dismissing the dialog should return an empty result instead of the typed text.

Right now GetPhone calls ShowDialog and then always returns tbx_phone.Text with spaces stripped. It doesn't care how the window closed. Only submit_Click marks a deliberate entry, and that path also fires InputCallBack. A user who types part of a number and then closes the window still has that text returned as if it were confirmed. I'll track confirmation in a field, isConfirmed. submit_Click sets it to true, and GetPhone resets it to false before showing the dialog, so a reused instance can't carry over the last confirmation. After ShowDialog returns, GetPhone gives back string.Empty unless the flag is set.

ShowDialog's nullable bool looks like the obvious alternative, but that only works if submit sets DialogResult, and I don't want to depend on how submit closes the window. Callers of GetPhone probably need a check that they treat an empty string as a cancel. A test should pin down three things: cancel returns empty, submit returns the trimmed number, and a submit followed by a cancel on the same instance returns empty.